The certificate service still takes its AES cryptography types from the old TORRELIO.Space.Base.Criptografia namespaces. Those now live under TORRELIO.MicroServico.Base, so this handler must point at the new namespaces to keep compiling and to use the shared library the rest of the service is moving to.

This file imports TORRELIO.Space.Base.Criptografia and TORRELIO.Space.Base.Criptografia.CriptografiaAES, probably for the AES service it uses to protect certificate data. The cryptography types now live in TORRELIO.MicroServico.Base, so the old usings need replacing. Nothing in the file's logic should change. The domain exceptions, SharedKernel and TiposDados still come from TORRELIO.Space.Base, so I leave those imports as they are. I am not adding aliases or a compatibility shim, because the other files are moving to the same namespaces directly.

The same swap goes into the other handlers and services that use Criptografia. Startup also needs the credential-management import and its registration changes. If the type names match in the new assembly, the build itself proves the change. A test that encrypts and then decrypts a certificate password through the new implementation confirms nothing regressed.